The app's dialog-helper code is hard to read and produces compiler warnings. In the routines that build note dialogs, the title-suffix strings are held in variables named s2 and s3. Nothing in those names says which one goes with the English title and which with the French. In several places, the DialogResult returned by ShowDialog or MessageBox.Show is stored in a local variable that is never read. I want clear names and no unused locals. Behaviour must not change: the same dialogs appear with the same titles and icons.

The first note-dialog routine sets s2 and s3 from Strings.Get(79479) and Strings.Get(79492). For Information and Warning levels it overrides them with other string ids. It then adds s2 to the title when it shows englishText, and s3 when it shows frenchText. The second routine uses only s2. It starts from 79479, switches to 79492 when DocumentService.Language is DisplayMode.French, and is overridden by level. So in the first routine s2 is the English suffix and s3 the French one. In the second, s2 is just the suffix for whatever language is current. I'll rename them englishSuffix, frenchSuffix and titleSuffix.

The first routine also keeps the return of form.ShowDialog(this) in d, and a later block stores the result of MessageBox.Show in d2. Neither variable is read. The comment already says the modal result is ignored, so I'll call the method as a statement and drop the variable.

There is another option: reading the result to make the intent explicit, or folding the two routines together. Either would change structure or behaviour, and that is not what I want here. Warning in the second routine uses 79507, the same id as Information, and I'll leave that as it is. I'm only renaming, and must not reorder any Strings.Get calls.

The same unused-result pattern appears in other files, and I'll clean those up too. These include MessageBox.Show calls in the edit-mode error path and the EIC notice, and ShowDialog on the wizard, about box, preview, edit dialog, export dialog and info dialog. Some of these callers do rely on the outcome, so I need to be careful. The edit dialog checks editDialog.DialogResult, and the wizard checks IsCancelled. Both read the form's state, not the local variable, so dropping the local is fine there too.

There's no logic to unit-test. A quick check should confirm that each level and language still gives the same title, icon and text, and that the build no longer warns about these unused variables.